The geosynthetic product classes (ParaGrid, ParaLink, Terramesh and others) each format and convert values through their own helper and use their own names for the shared analysis, temperature, unit-system and force-distribution choices. ParaGrid still relies on its private helper and old enum names, so it no longer lines up with the shared vocabulary the other products are moving to, and its integration option setting reads inverted against the distribution the user picked. ParaGrid should use the common conventions, so its displayed values, reduction factors and calculated properties match the other products for the same inputs.

ParaGrid currently routes every unit-aware display and conversion through UnitUtilities: FormatValue for the interface shear angle and overall reduction factor, GetForceRateString for the tensile capacity text, ConvertForceRate for the factored capacity and the calculated tensileCapacity, GetCustomUnitForceRateString for the factored display, and GetApplicationUnits in the constructor. Its reduction-factor getters branch on CommonAnalysis.Standard and CommonTemperature.Ambient, the adhesion display checks UnitSystem.English, and the calculated-properties builder maps ForceDistributionType.Minimum to IntegrationOption.Avg and anything else to IntegrationOption.Min.

The other product classes are being moved onto one UnitHelper and onto common enum members: CommonAnalysis.Static, CommonTemperature.C20, UnitSystem.Imperial/Metric, ForceDistributionType.Distributed, and IntegrationOption.Average/Point. ParaGrid has to follow, or it stops compiling once the old names go, and it stays an outlier in how the same quantities are formatted. The force-distribution mapping is the part that worries me most. Pairing "Minimum" with an averaging option and everything else with "Min" reads backwards, so I won't just rename the members one to one. I'll use the same mapping ParaLink and the others use: Distributed gives Average, and anything else gives Point.

I could keep UnitUtilities as a thin wrapper that forwards to UnitHelper and touch less code. But the other products call UnitHelper directly, and a wrapper would leave two names for one job. So I switch the calls directly: FormatValue, FormatWithUnit, ConvertToUnitSystem, FormatFactoredWithUnit and GetUnitSystem. The structure of the getters stays as it is. The early return of 1.0 when the analysis isn't Static is kept, and so are the nested DesignLife switches under the C20 temperature branch. Only the enum members they compare against change.

There are some edge cases to check. ParaGrid passes unsigned literals (2u, 4u) for precision, while the other classes pass plain ints. I need to confirm that UnitHelper.FormatValue has a parameter that accepts those, or drop the suffix. The rename from Standard to Static and from Ambient to C20 is only correct if those members mean the same case. I'll check the enum definitions so the reduction factors keep applying to the same analysis and temperature as before. Also, the else branch of the distribution mapping now catches every value that isn't Distributed. If ForceDistributionType has more than two members, they all become Point, which I should confirm is intended.

Beyond this file, the enum definitions and UnitHelper itself must expose the members I reference. Any serialized project data that stored the old enum names probably needs a look too, since renamed members may not load the same way. The remaining product classes go through the same conversion.

Tests should pin down a few things:
- A ParaGrid with Distributed force distribution yields IntegrationOption.Average in its calculated properties, and any other distribution yields Point.
- Reduction factors return 1.0 for non-Static analyses and the tabulated values for Static at C20.
- The calculated tensileCapacity equals the UnitHelper conversion for both unit systems.
- The adhesion display picks its unit suffix off Imperial.
- Display strings for shear angle and overall RF keep two and four places respectively.